The countdown field in LootVisual is named m_fLimeTime, which is unclear and reads like a typo. It actually holds the time remaining before a loot item appears. I want it renamed so the name says what it holds, which makes the queued-appearance timing easier to follow and maintain.

Right now LootVisual keeps a private float, m_fLimeTime, that starts at -1. The setup method assigns it _iPositionInQueue times m_fTimeToAppear and clears m_bAppeared. After that, each update subtracts Time.deltaTime from it until it drops to zero or below, and then onAppear runs. So the field is a per-item countdown of the seconds left until this item appears. "Lime" says nothing about that, and it sits right next to m_fTimeToAppear, a per-slot delay with a similar name. That makes it easy to confuse the two.

I'm renaming it to m_fTimeLeftToAppear and changing nothing else. The initial -1, the <= 0.0f check, and the m_bAppeared early return all stay exactly as they are. The field is private, so its declaration, the decrement and the comparison in the update, and the assignment in setup are probably the only uses. A project-wide search for the old name should confirm that before I finish. A rename shouldn't alter behaviour, so the existing tests need no changes.